Pigs in the paddock switch to their next waypoint when they are not actually there. The check looks at the wrong axes, so they cut corners or wander their route badly. Fall speed also keeps the value it built up after a pig lands. Pigs should reach each waypoint before moving on, and a landing should end the fall.

The waypoint check computes remainingDistance with Vector2.Distance on two Vector3 positions. The implicit conversion drops z, so the distance uses x and height and ignores depth. A pig can be level with a waypoint in x but far from it in z, pass the stoppingDistance test, and advance nextWayPoint early. Using Vector3.Distance fixes this. It is never smaller than the horizontal x/z offset, so any switch it allows also satisfies a horizontal check. One thing still needs a look: if a waypoint sits well above or below where the pig can stand, the height gap could keep the distance above stoppingDistance. A test should step a walking pig along its route, check its x/z offset from the waypoint it just left at each switch, and require more than one switch.

For falling, the grounded branch only sets isGrounded. The built-up fallvelocity probably carries over into the next fall. I reset fallvelocity to zero when GroundChecking succeeds and update the header comment to say so.